The balloon code carries misspelled names: the balloon component class is BallomBehaviro, and the message sent to the flying bird is "switchBallom". These typos make the code hard to read and to search. Rename them to the correct spelling, "Balloon" and "Behavior", and keep behaviour identical.

The rename crosses files. The component class BallomBehaviro is renamed to BalloonBehavior. Its OnTriggerEnter sends "switchBalloon" instead of "switchBallom". In movescript, the receiver becomes switchBalloon, naviBaloom becomes naviBalloon, and the counter baloomCount becomes balloonCount. The scene builder in GameScene switches to the new type. Messages are dispatched by string through SendMessage, so the compiler does not catch a mismatch. If any sender keeps the old string while the receiver is renamed, the message is simply not delivered and the balloon count never advances.

These tests send the message by name too. They have to switch to "switchBalloon" or they would silently stop exercising the code. The public fields baloomList and nextBaloom are probably serialized in the scene, so I leave them alone to avoid breaking references. The tests should pin down that a single switch followed by adjust faces the bird at about 18.43 degrees. They should also check that twelve more switches push the count past the navigable range.